Several locals in VictorySequence have names that don't say what they hold. The princess's position is in `q`. The Crystal component is `kind`. The lerp's start point is `ease`. The fade loop counter is `t0`, and the label object is `obj`. Some of these names also mislead readers. A reader sees `ease` and expects an easing value, and `kind` suggests an enum. The local names should say plainly what each value is, so the victory cutscene is easier to follow and change. Behaviour must stay exactly the same. Other scripts are getting the same cleanup.

VictorySequence runs the ending cutscene as coroutines. In the walk loop, the princess's transform position is copied into `q`. Its x moves toward `goal` with Mathf.MoveTowards and its y snaps to the player, then it is written back. The loop breaks once `q.x` is within 0.02 of the goal. Later, the Crystal component on the crystal object is held in `kind` and unregistered from CrystalCounter. The crystal then eases toward a "hand" point over 0.5 seconds, lerping from a saved position named `ease`. The card fade uses `t0` as its counter over unscaled time. MakeLabel builds a GameObject called `obj`.

None of this is broken. The names are just unhelpful, and a few point the wrong way. `ease` is really the start of the lerp, while the easing itself comes from Mathf.SmoothStep. `kind` reads like a category, but it holds the pickup component. `t0` suggests there is also a `t1`. `q` and `obj` say nothing. I'll rename them to `pos`, `crystalPickup`, `start`, `t` and `go`.

Each rename must stay inside its current scope, with no other change. `t` in the fade loop is a loop-scoped variable, so I need to check it doesn't clash with another `t` in the same enclosing method. The crystal lerp loop also uses `t`, but I believe that is a different coroutine, so there should be no collision. I should confirm this while editing. `start` and `go` also need checking against any field or parameter in the same method that they might shadow. `go` is a common name for a field or an earlier local, and the compiler catches same-method duplicates, but shadowing a field would quietly change meaning. The continuation lines of `new GameObject(...)` need their indentation realigned, because `go` is one character shorter than `obj`.

I'll keep every expression as it is. That includes the MoveTowards step, the y snap, the 0.02 tolerance, the SmoothStep over `t / 0.5f` and `t / fadeInTime`, the final `group.alpha = 1f`, and the label's offsets and sizes. Comments stay too. The comment about the goal being re-read each frame still holds. I'm choosing pure renames over a wider refactor, such as pulling the lerp into a helper. A rename can be checked by reading it and carries no behavioural risk. A refactor would need its own review. The same naming pass is going through other scripts, such as IntroPlayer's `ps` and TouchControls' swapped-looking `topY` and `sitTy`, and the changes should read consistently across them.

There is nothing new to unit-test, because the behaviour is meant to be identical. The checks are a clean compile with no new shadowing warnings, and one full run of the victory sequence. In that run, the princess should walk to the standoff and stop. The crystal should stay out of CrystalCounter's count and land in the knight's hand. The card should fade in with time stopped, and the label should appear in its raised position.